The summon logic for the pillar in special battle 58 fails at runtime. The closure class behind the pillar's OnSummon callbacks builds its field and method handles correctly by metadata token. Straight afterwards, the same static initializer looks the same handles up again by name, using names and signature strings that do not look like native member names. The handles end up unusable, and the summon, monster-death and log callbacks never run properly. We want this closure's handles to stay valid after type initialization, so pillar summons work again. Other generated closure classes show the same pattern and need the same treatment.

The static constructor of SpecialBattle58.Pillar.__c__DisplayClass29_0 first resolves its method pointers with IL2CPP.GetIl2CppMethodByToken, using fixed tokens such as 100720873 to 100720875 for the _OnSummon_b__2 to _OnSummon_b__4 lambdas. The field pointers are probably resolved in the same way just above. After that it runs a second block that assigns every one of these statics again: the captured fields __4__this, createMonstCount, createMonstTime, dieMonstCount, isLog, onMonstDieCall, onMonstLogCall, queue and result, plus the _OnSummon_b__0 to _OnSummon_b__5 lambdas and .ctor. This block uses IL2CPP.GetIl2CppField and IL2CPP.GetIl2CppMethod with a name lookup.

That second block is the problem, because it runs last and wins. The strings it passes are the managed-side identifiers and do not look like the names the runtime expects. The field is given as "__4__this" and the lambdas as "_OnSummon_b__0". For the method lookups, the signature slot holds the wrapper's own suffix, "Internal_Void_Boolean_0" or "Internal_Void_0", rather than a return type. The correct block in UnitActionRoleChat's __c__DisplayClass15_0 shows the form the runtime expects: "<PlayerToNPCAction>b__5" with "System.Void". So these lookups most likely fail. Whether they return zero or throw, good token-based pointers get overwritten or type init breaks, and any call into the OnSummon closures then goes wrong.

One fix I could make is to correct the strings to the real nested names and real signatures. I prefer to drop the duplicate block and let the token-based resolution stand. The tokens already match the loaded game assembly, as the comment in UnitActionRoleChat notes. Resolving each member twice gives two sources of truth that can drift apart. Correcting every mangled name and signature by hand is also more error-prone than deleting lookups that add nothing. The class pointer setup and the token assignments above stay exactly as they are.

One edge case needs checking. The name-based block also assigns NativeMethodInfoPtr__OnSummon_b__5_Internal_Void_0, NativeMethodInfoPtr__OnSummon_b__0_Internal_Void_Boolean_0, NativeMethodInfoPtr__OnSummon_b__1_Internal_Void_0 and the ctor pointer. I need to confirm that the token-based section above assigns each of these too. Otherwise, removing the block would leave a static at zero instead of at a wrong value. If any is missing, it needs its own token-based line. The same applies to every field pointer, since the lines above this point still need a look to confirm they cover all nine fields.

The same faulty trailing block appears in other generated closure classes. These include SpecialBattle65.__c__DisplayClass62_0, UnitActionRoleChat.__c__DisplayClass12_0, SpecialBattle58.__c__DisplayClass81_0 and SchoolBigFight.__c__DisplayClass38_0, so each gets the same removal. UnitActionRoleChat.__c__DisplayClass15_0 instead needs a static constructor that resolves its nested type and methods with correct native names. There are probably more affected classes elsewhere in the project, and a search for GetIl2CppField calls with the "__4__this" spelling is a quick way to find the rest.

A test should force type initialization of the pillar closure class. It should then assert that every NativeFieldInfoPtr and NativeMethodInfoPtr static is non-zero and equal to what the token lookup returns. Beyond that, running a pillar summon in special battle 58 should show the monster-creation, death and log callbacks firing. The other touched closures deserve the same non-zero check after their static constructors run.